Several bitmap raw-data jobs write a damaged map. Setting a submap to a shared-map offset stores the end-of-list marker instead. Rewriting offsets drops the main-menu or shared flag, so external chunks start pointing into the map itself. Copying a chunk moves one byte too many. Injecting files from a folder loops over the wrong count and, on Mono, picks the files up in arbitrary order. When the header lists too many bitmaps, a count from the wrong source is written back. These jobs should keep the map's bitmap entries exactly as consistent as they were loaded.

The routine that writes one submap offset seeks to the entry's offset slot. For any offset that is not positive it writes four 0xFF bytes, which LoadBitmaps reads as the end of the offset list. That is right for 0 and -1, but a chunk in a shared map carries the sign bit, so its offset is negative. It gets wiped to 0xFFFFFFFF, and the chunk disappears from the list. I want only 0 and -1 to become the marker, and every other value, positive or below -1, written unchanged.

The rebuild path has the same blindness to location flags. LoadBitmaps strips the location flag from each offset and records it in the submap's name, "External Main Menu" or "External Shared". When offsets are written back with injectFiles off, the bare value goes out, so an external chunk silently becomes an internal one. I'll OR the flag back in from the name: &H40000000 for main menu and &H80000000 for shared. Keying on the name is not elegant, but it is the only record the loader leaves of where the chunk lived, and it keeps the on-disk value identical to what was read.

Next is the bitmap count check near offset 68. When the file lists more bitmaps than Sounds holds, the code replaces the count with CurrentMetaInfo.Header.Count. That belongs to whatever tag's meta is current, not to the loaded bitmap set. The loops that follow index Sounds.Entries, so the count must be Sounds.Header.Count, both for writing back and for bounding those loops.

In the inject branch, two inner loops over blocks run to bitmapcount - 1. That means a bitmap with fewer or more chunks than there are bitmaps gets the wrong number of slots written and read. Both should run over that entry's Columns. The file lengths come from Directory.GetFiles on the chosen folder. Chunk k is assumed to be the k-th file, but Mono returns the listing unsorted, so I'll sort the array by name before taking lengths. That matches how the chunk files are numbered. The cumulative tbloffset stays as it is.

The chunk copy loop runs m from 0 to Sizes(l). That is Sizes(l)+1 iterations, so each chunk drags one byte past its end over whatever follows. It should stop at Sizes(l) - 1. The seek before both read and write stays, because reader and writer share a stream.

Tests should drive these through the form on a generated map with three internal chunks and shared maps beside it, mainmenu.map filled with a known byte. They should check the following. Writing a flagged shared or main-menu offset leaves the exact 32-bit value in the slot, and 0 or -1 still yields 0xFFFFFFFF. Rewriting offsets keeps each flag bit. A copied chunk changes exactly Sizes bytes and leaves the next byte alone. Injecting from a folder uses the entry's chunk count and the sorted file order. Where possible, a header count larger than the loaded set should be checked to come back as the loaded count.